When table reloads for an area overlap, the "hide tables with orders" filter can run against the hung-order dictionary that a different, concurrent reload just loaded, perhaps for another area. Tables then show or hide wrongly. Each reload should filter with the orders it loaded itself, and the shared field should change only when that reload's results are published to the UI.

Right now the background worker loads the hung orders for areaUId and assigns them straight to the shared field _dicHangOrdersForArea on the pool thread. The FindAll lambda then reads that field up to three times per table. If another reload starts meanwhile, for the same or a different area, it can overwrite the field between the assignment and the filter, or even partway through the filter. Since ContainsKey and the indexer are separate reads, a table can also pass ContainsKey on one dictionary and then be indexed on another, which could throw. The write also happens outside the syncstate lock, while the tables and counts are published inside it.

I'll load the result into a local and have the lambda close over that local. Then the filter sees one consistent snapshot. I'll move the field assignment into the lock (this.syncstate) block, next to _restaurantTables, so both fields change together. Just adding a lock around the early assignment would not help, because the filter would still read the field again. Other readers of _dicHangOrdersForArea probably ought to read it under the same lock, and that needs a look. A test should start two overlapping reloads for areas whose order dictionaries differ, then check that each filtered list matches its own area's orders and that the final field matches the final table list.